When an External Graph has already registered as many inputs as it has slots, any further link into it throws. That happens even when the link targets an input name that is already registered and would just reuse its slot. Graphs that link several start pins to the same input therefore fail to load. Only genuinely new input names beyond the slot count should be rejected.

Today the capacity check sits before the lookup loop. It compares other.m_InputsRegistered against other.m_InputNames.Length and throws as soon as the two are equal, regardless of what link_description.ToInputName is. The comment above it already says the intended behaviour: a new name past the count throws, and a known name reuses its slot. The code doesn't honour that, because a full graph rejects even a reused name. So I'll move the check inside the input_link_id == -1 branch, just before a new slot is claimed. There the bounds guard still protects the m_InputNames write, and lookups of existing names go through untouched.

A test should fill every slot and then link a name that is already registered, which must succeed and share its slot. It should also show that a truly new name still throws. The gs_ext_parent test graph, with five slots where the last link reuses an existing one, probably covers the reuse case.